The test helper that drives the main form can press only one job button before saving the surface. A grid-to-grid resampling test has to build a surface first and then resample it. The helper should accept a sequence of buttons and click them in order.

Today RunJob in TestData shows the form, reads the data file and calls one job delegate to get a Button to click. Then it saves the surface through SaveSurface and parses each line back into X, Y, Z doubles. That fits single-step jobs like btnHorizon or btnBSpline. The new grid-to-grid work is different: btnGrid2Grid only becomes enabled once a surface exists, so a test has to click btnHorizon first and btnGrid2Grid after it. With one delegate the helper can't express that.

I'll turn the parameter into a ParamArray of Func(Of frmMain, Button) and click each one in order. Existing callers that pass one function still compile and behave the same, so I don't have to touch them. I'm choosing this over a separate two-step helper because it keeps one code path. Passing zero jobs would just save whatever surface is there, which tests shouldn't do. The new test should check that the saved node count and values match the resampled output grid, not the original grid.